The older path-finding helpers disagree with the path manager on the same graph. A line walk whose first checked sample is blocked still moves, a blocked last step still yields the range end past the wall, and missing path data counts as a block. Make them agree.

Today the sampling walk seeds `lastWalkable` with `v2`, falling back to `v1` only when `v2` is not walkable. When the first sample actually checked is blocked, nothing overwrites that seed, so the caller gets `v2` on the far side of the wall instead of staying at `v1`. I'll start from `v1` whenever there are samples to check (`totalStep > 2`, per the comment that samples 2 onward are checked) and keep the old `v2`/`v1` rule only when there are none. The end-of-range branch tests `i == totalStep`. Probably the loop can also stop at that index when the final sample is blocked, so a blocked last step still takes `targetPos + sub`. Requiring `i > totalStep` should mean the walk cleared every step. The no-data fallback returns `true`, which contradicts its own comment that missing path info means no obstruction. In what I take to be `hasLineBlock`, that should be `false`.

The manager's `FindDest`/`GetLineWalkPos` get the same two fixes, with its `ignoreIdx` bound. One test should run both implementations over one graph. It should pin four cases: stopping before the blocked cell, refusing the end when the last step is blocked, reaching past the last step on a clear line, and not moving when the first sample is blocked. It should also check `hasLineBlock` with path finding not ready.